The desktop UI project's view model and view files have collected many using directives that nothing in them refers to anymore. This includes namespaces from the shared model, converters, controls, drag-drop utilities and framework DTO folders. The clutter produces IDE warnings, hides which dependencies each file really has, and makes later refactors and namespace moves harder. Each file should import only what it actually uses, with behaviour unchanged.

This file currently imports namespaces that its body probably no longer touches. Among them are DRADETO.ERP.Shared.Models alongside the singular Shared.Model, the UI.Shared Common, Converters, Model.DTO, Model.ToSearch and ViewModels namespaces, DRADETO.ERP.UI.WPF.Controls, Fenvanex.Framework.Net.UI.Core.Model.DTO, the Desktop.Model namespace, and GongSolutions.Wpf.DragDrop.Utilities. I plan to drop exactly those and keep the rest, including GongSolutions.Wpf.DragDrop itself, HandyControl, the CommunityToolkit namespaces and the Fenvanex UI.Core Model and Messages. The other desktop view models get the same kind of sweep.

I am doing this by hand rather than adding a global suppression, because the point is to make each file's real dependencies visible. The risk is a removed namespace that still matters in a way a quick scan misses. That could be an extension method, a type resolved only through an ambiguous short name, or a XAML-related type used from code-behind. The plural Models against the singular Model needs particular care: if both define the same type name, a short-name use of it would already be ambiguous and fail to compile, so removing one could not silently change which one binds. So the check here is a clean build with no new errors or warnings. No behavioural test applies, because no logic changes. Whatever tests already exist should still pass unchanged.